Printing the commission statistics report takes its data source from whichever radio button is checked now, not from the mode of the search that filled the grid. If the user switches modes after searching, the report prints the wrong data set, or gets no adapter at all. The printout should match the results on screen.

Right now the print handler builds Form报表提成情况统计, passes it conn, and sets f5.adapter to adapter when radioButton1 is checked, or to adapter2 when radioButton2 is checked. Toggling the radio after a search changes which adapter goes to the report, even though the grid still shows the other mode's results. If neither button is checked, no adapter is assigned. The radio describes the next search, not the last one, so it is the wrong signal to use here.

The grid's table style already records which mode produced the current results. If dataGrid1.TableStyles contains ts, I pass adapter, and otherwise adapter2. That also ensures an adapter is always assigned. I probably need to confirm that the search handlers add ts for the first mode and swap it out for the second. A test should search in one mode, flip the radio, print, and check that the report rows match the grid.